The event handlers in the graph-drawing form carry leftover temporary variables that add nothing: loop indices copied into a separate variable, a redundant cast of dictionary keys, and locals that only hold a value for one use. They make the handlers harder to read and easy to misread when someone edits them. I want these handlers tidied so each value is named once where it is used. Behaviour must stay exactly the same: duplicate formula detection, plotting, the rebuilt function list with its check states and colours, selection filling the input box, and saving the picture.

In btDraw_Click an `int index` is declared inside the `if (fx.Length > 0)` block, and two loops, one over `dw.Index` and one over `LV.Keys`, each copy their loop variable `k` into it. The point-collection loop iterates `dt.Keys` as `double kv` and then casts it to `double` again into `dx`, which is a no-op. ListView1_ItemChecked reads `Checked` into `v` only to assign it on the next line, ListView1_ItemSelectionChanged stores `SelectedItems` in a local before iterating it, and the save handler puts `sfd.FileName` into `path` just to pass it to `dw.Draw`. None of these temporaries change anything. They are just noise.

My plan is to make the loop variable itself `index` or `dx`, drop the outer `index`, and inline the single-use locals. Before removing the outer `index` I still need to check that nothing in btDraw_Click reads it outside the two loops, for example after the duplicate check exits early. I also need to confirm the two new `foreach (int index ...)` loops are sibling scopes and not nested in each other. C# rejects a nested redeclaration of the same name, so nesting would break the build. Inlining `SelectedItems` into the `foreach` is fine, because the collection expression is evaluated once either way. Using `dx` straight from `dt.Keys` as the lookup key in `dt[dx]` gives the same key as before.

Nothing else should need to change. A check should confirm that drawing an already-listed formula is still detected as a duplicate, that the list rebuild keeps each item's text, checked state and colour aligned with `LV`, that toggling checkboxes still updates `isdraw` and redraws, and that saving writes to the chosen file name.